The holiday manager is an empty placeholder that nothing in the game uses, so the holiday screens cannot read a holiday's data, sell an expired holiday's leftover items for soft currency, or mark a holiday finished. Ended timed events need those steps to wrap up.

Today HolidayManager is an empty singleton; its summary says nothing calls on it. The ending screen for a timed event is meant to carry something that sells the event's leftover items, and ProtoGameEvent is becoming holiday data, so the holiday screens need a small surface. That surface should let them look up a holiday's data by name, tell them how much soft currency a sale would give, perform the sale, and record that the holiday is done. I also want a static flag so a screen can tell whether a holiday popup is up.

I would rather not copy the selling logic. GameEvent already knows how to sell its items, so I build a GameEvent from the ProtoGameEvent found by name, call SellEventItems with the stat name and the testOnly flag, and call OnDestroy on it afterward so the temporary object does not stay around. If no data exists, the sale returns 0. Finishing a holiday goes through GameEvent.SetSold. A test should check three things: testOnly reports the amount but leaves the inventory unchanged, an unknown name gives 0, and SetFinished marks the event as sold.